The `XExtents` method on wall members takes its two extent values by reference, so every caller has to pre-initialise values it never reads. The outputs should be declared as pure outputs, so the contract says "I set these" and callers stop carrying dummy initialisers.

Right now `XExtents` is called with two `ref` float arguments. In this file, `member` and `member2` each get extents into `farLeftX`/`farRightXx` and `farLeftX2`/`farRightXx2`, which are set to 0f first only because `ref` requires definite assignment. The values are then mirrored with `MirrorElevation` when `StartsAtRightEnd` holds. Those zero initialisers are noise and hint that the method might read its inputs, which it presumably does not. I'm changing the parameters to `out` so the signature states that both values are always written.

Every call site has to move from `ref` to `out` together, or the build breaks. That includes the cavity check where `cavityXMin`/`cavityXMax` are filled, plus any other callers I still need to find. The method itself must assign both outputs on every path, including any early return. I'll probably keep the existing 0f initialisers here to keep the change small. A test should confirm the extents and the mirrored left/right values are unchanged for a member in both mirrored and unmirrored elevations.